The landing preview for the falling piece never shows up, because the method meant to build it is empty. Players need a ghost copy of the current piece that falls the way the real piece drops, so they can see where it will land. Earlier previews must not pile up.

CloneBlock is an empty method today, so wherever it is called nothing happens and there is no ghost of currentBlock. It needs to make a copy of the current piece and let physics drop it straight down. If there is no currentBlock, it should simply return. Any previous cloneBlock has to be destroyed first, or copies pile up each time the piece moves or rotates. Instantiate copies the colliders' current state, and the copy needs working colliders to land on anything. So I switch them on with ControlTrigger(true) just for the Instantiate and switch them off again with ControlTrigger(false). That assumes they are off on the real piece at every call site, which I should still confirm.

For the drop, I could move the copy by hand step by step, but the comment says it should behave like BlockDown, so I rely on a Rigidbody instead. I add one if the copy has none, make it non-kinematic, and freeze rotation plus X and Z position so it only falls along Y. A test should check three things. Calling CloneBlock twice leaves a single copy. A null currentBlock causes no error. The copy comes to rest on the stack below without drifting sideways, while the real piece keeps its colliders off.